Finishing a level while moving left credits the wrong amount of time back to the speed-run clock, because the correction has its units inverted. The credit should be the time the bike needed to cover its distance past the region's right edge. A stopped bike should get nothing.

When a level completes, the moving-left-or-stopped branch computes an offset: the region's right edge (Rect.X + Rect.Width) minus pos.X. It multiplies that offset by msperpix and subtracts the product from CurrentSpeedRun. Today msperpix is |vel.X| divided by the frame's elapsed milliseconds. That is a speed, not a time per pixel. So the credit grows with speed when it should shrink, and it scales wrongly with frame length.

The fix is to divide the frame's milliseconds by |vel.X|, which the comment describes as matching the approach above. The offset and the subtraction stay as they are. The catch is that this inverted form divides by vel.X. A stopped bike needs a guard that gives zero, so nothing is taken off. The old form had the opposite risk: dividing by a zero-length frame probably produced a non-finite value. I'll update the comment to describe the new scaling.

A test should pin a concrete case. Take a 20 ms frame, velocity −300, and the bike 30 pixels inside the right edge with CurrentSpeedRun at 10 s. The credit should be 20 × 30 / 300 = 2 ms, leaving about 9998 ms.